When a destination or source rename pattern ends with the other pattern, and that shorter pattern also appears earlier in the longer one, the generated target file name is wrong. The split must happen at the trailing match so renamed files get the intended prefix.

Both branches first confirm with EndsWith, using StringComparison.OrdinalIgnoreCase, that one pattern ends with the other. Then they find the split point with IndexOf, which returns the first occurrence, not the trailing one. Take a destPattern like "*.txt_*.txt" with a sourcePattern like "*.txt". IndexOf can land on an earlier match, so the prefix Substring cuts too short and the result drops part of the intended prefix. The sourcePattern branch has the same flaw: its regex prefix passed to string.Format is wrong.

Since EndsWith already guarantees the suffix sits at the very end, the index is simply the longer pattern's Length minus the shorter one's Length. This is exact and cheaper. I use it in place of LastIndexOf, which would also work but repeats a search whose answer is already known. Equal-length patterns give index 0, as before.

Tests should cover a pattern whose suffix also occurs earlier, in both branches. They should also check that case-insensitive matches still split correctly.